The launcher's startup command factory is misspelled ("Starup") in both its class name and its creation method, and callers have to use those misspelled names. The commands it builds for opening a drive file or a shared link also lose information from the incoming protocol URL. They don't know which scheme invoked them, and the drive-file command ignores the optional "xchange" query value. Please correct the spelling. Also make the invoking scheme available to both commands, and make the exchange code available to the drive-file command, with an empty value when the query leaves it out.

Right now the factory, StarupCommandFactory, has a CreateStarupCommand method. It parses the incoming string into a Uri and rejects any scheme other than OfficeSuiteProtocol, in any letter case. It then switches on the first path segment. For the drive-file case it reads the account, file key, file account, path and name from the query, unescapes them, and hands them to the virtual CreateOpenDriveFileCommand. The shared-link case does the same with a source account, key and name. Neither path passes uri.Scheme along, and nothing reads an "xchange" query parameter. So the commands can't tell how they were launched and can't receive an exchange code.

First I fix the spelling of the class, both constructors and CreateStarupCommand. This is a public rename, so every caller and test that uses the old names, and any DI registration, still needs a look and has to be updated in the same change. Otherwise the build breaks.

For the new data I extend the existing virtual factory methods instead of adding new ones or setting properties on the commands afterwards. Both factory methods now take the protocol as their first argument, and the drive-file method also takes xchangeCode as its last. The method summary already warns that the parameter order differs from the call site. To avoid making that worse, I put the new arguments at the two ends and leave the middle order as it is. OpenDriveFileCommand and OpenSharedLinkCommand need matching constructor parameters. Any subclass that overrides these protected virtual methods will stop compiling, or will no longer override, until it adopts the new signatures, so I'll need to search for overrides.

The protocol value comes from uri.Scheme. The check is case-insensitive, so the scheme may not match "OfficeSuiteProtocol" exactly. I'm not sure whether Uri normalizes the scheme's case, so consumers should compare case-insensitively. I read xchange with a null-coalesce to string.Empty, so a missing parameter never becomes null. Unlike the other fields, I don't run it through Uri.UnescapeDataString. The other fields already call UnescapeDataString on q values, and UnescapeDataString throws on null, so a missing required field still fails the way it does today; this change doesn't touch that.

Tests should pin down five things. A drive-file URL with an xchange value passes that code and the scheme through. The same URL without xchange yields an empty string. A shared-link URL passes the scheme to its command. Both the renamed factory and method resolve. A subclass test that overrides the factory methods can capture the arguments and check that each one lands in the right position.